Once the putting-green grid is hidden, it cannot be shown again, and deleting a hidden grid leaves its line objects behind in the scene. Grid and bar objects are also looked up by their generated names, so an unrelated object with the same name could be toggled or destroyed. Showing, hiding and deleting should always act on exactly the grid and bar objects that the current build created, whether they are active or not. This matters because the grid is toggled between shots and rebuilt for each player. Stale, invisible or leftover lines break the green display.

Right now ShowGreenGrid and DeleteGreenGrid walk m_oGreenGridData and m_oGreenGridData_Bar and call GameObject.Find with each entry's strName. GameObject.Find only returns active objects. So after ShowGreenGrid(false) deactivates everything, a later ShowGreenGrid(true) finds nothing, and the null check quietly skips every object. DeleteGreenGrid has the same blind spot. Deleting while the grid is hidden leaves all those objects alive, and they pile up across rebuilds. Find also searches the whole scene by name, which costs more and relies on the names being unique among all objects, not only within one build.

The class already keeps m_comLineRendererList and m_comLineRendererList_Bar. I plan to reach each object through its renderer's gameObject, which works whether the object is active or not. I'll still need to check that these lists are filled for every grid and bar object the build creates, one to one with the data lists. Otherwise switching the loop bounds from the data lists to the renderer lists would change which objects get touched. A renderer whose object has already been destroyed compares equal to null under Unity's rules. Checking for null before taking gameObject therefore keeps the old rule of skipping missing entries. I'm keeping the names themselves, so the class summary should now say that lookup goes through the renderer while names stay unique. Whether DeleteGreenGrid clears the renderer lists afterwards, or leaves destroyed entries for the null check to skip, also needs a look.

Tests should pin down these cases. First, build, hide, then show: every line and bar is active again. Second, build, hide, then delete: no grid or bar objects remain. Third, an unrelated scene object that shares a generated name is neither toggled nor destroyed. Fourth, calling ShowGreenGrid after DeleteGreenGrid raises no error.